Edge walls only come out right when the board is exactly 50 by 50. With any other size, the outer-wall pass in the board creator either checks the wrong cells, leaving gaps where floor meets the far edges, or it reads past the end of the tile array and the board fails to build. The wall pass should follow whatever board size is configured, so the last column and last row get walls wherever floor sits just inside them. Then board dimensions can change without breaking generation or leaving holes in the level boundary.

In InstantiateTiles, floors are placed through the recording overload so they end up in lessols. Then several passes add walls along the board's outer lines. The passes for the near edges already use fixed indexes 0 and 1, which are correct for any size. The passes for the far edges hardcode 48 and 49. The "droite bordure" loop checks tiles[i][48] and places a wall at (i, 49). The "haut bordure" loop checks tiles[48][a] and places one at (49, a). Three of the four corner checks compare against index 48/49. The neighbour passes that look at i-1/i+1 or a-1/a+1 also read from 48 and write to 49. All of this quietly assumes a 50×50 grid. On a smaller board those reads go out of range. On a larger one the walls land in the middle of the map, and the true last line is never walled.

The fix is to derive those indexes from the board dimensions. I'll use rows - 2 and rows - 1 wherever the second index was 48 or 49, and columns - 2 and columns - 1 wherever the first index was. That matches how the loops already iterate: i runs over tiles.Length and indexes the first dimension, and a runs over tiles[0].Length and indexes the second. It relies on tiles being allocated as columns arrays of rows each. I still need to confirm that in the allocation code. If the allocation is the other way round, the swap would only show up on non-square boards. I could instead write tiles.Length - 2 and tiles[0].Length - 2 directly, which would tie the indexes to the array itself. Using columns and rows keeps them in step with the fields the rest of the generator probably uses for sizing, and if those agree with the allocation the result is the same. I'll keep the doc comment in step so it no longer mentions lines 0, 1, 48 and 49 but describes the first and last lines and the ones just inside them.

On edge cases: the corner checks combine a near index with a far one, for example tiles[1][rows - 2] with (0, rows - 1), and tiles[columns - 2][1] with (columns - 1, 0). I'll convert each half separately rather than assume symmetry. The neighbour loops run from 1 to Length - 2, so i + 1 and a + 1 stay in bounds for any size of at least 3. A board narrower than 3 in either direction would make rows - 2 or columns - 2 point at or before the near edge, and that case still needs a look if such sizes are allowed. Duplicate walls from overlapping checks are still expected, and Trouverlesdoublons is meant to clean them up. That doesn't change, but with a different size it is worth checking that it still catches every overlap.

Other code that sizes the board, or any other place that hardcodes 49 or 50, probably needs the same treatment. I'll search the project for those literals before calling this done.

A test should build boards at a few sizes: the old 50×50, a smaller square, and a non-square board with columns ≠ rows. For each, it should check that generation doesn't throw, that every cell on the last column and last row next to floor on the line just inside gets a wall, and that the four corners are walled under the same conditions as before. On the 50×50 board, the wall placement should match what the hardcoded version produced.